Several chart data-point and dimension classes no longer build against the current definitions API. They compare default scale types against a mix of enums and casings, such as ScaleType.linear, ScaleType.Categorical and AxisScaleType.Ordinal. They also read the data field through a direct `_dataField` member and call the base constructor with an outdated argument list. The goal is for all of them to use the single ValueScaleType enum and the current accessors, so the chart assembly compiles and scale checks behave consistently.

In this data-point class, the constructor passes `dataSlices` and `aggregateValues` straight to the base, and the base signature now expects an extra argument between them. I pass null there, since this point has nothing to supply for it. The filtering logic compares `_getDefaultScaleType()` against `ScaleType.linear`, and that enum has been folded into ValueScaleType, so it becomes `ValueScaleType.Linear`. I keep the `!=` condition unchanged so that non-linear dimensions still take the filtered branch. The x data field name is read through `_dataField._name` in two places: once from the cartesian category encoding's first field definition, and once from an xy-style value's x field definition. Both switch to `_getDataField()._name`, which matches how other definitions already obtain the field.

The same rename has to happen across the other chart files. ScaleType.Ordinal, Categorical, categorical and AxisScaleType.Ordinal all map to `ValueScaleType.Ordinal`. `_log` maps to `Logarithmic`, lowercase `date` and `ordinal` get capitalised, and `Aggregate.count` becomes `Count`. The categorical-to-ordinal mapping is the one real semantic choice, because it assumes ordinal is the only category-like value scale now. The important check is that the dimension-value maps built for raw-value matching still get populated on category axes. A test should confirm that filtering a point removes values only on non-linear dimensions and that the item records the x raw value under the correct field name.